The chain tree in the conversion chain view mislabels and drops height steps. An inserted height conversion, for example the RH 70 to RH 2000 step on a SWEREF 99 TM chain, appears under the outer chain's name instead of its own. When a height step's insert position equals the number of original operators, meaning it belongs after the last operator, it is left out of the tree entirely. The tree should list every step in its real order, each under its own name, so users can see what a chain actually does.

CreateMetaDataFromChain builds the metadata node for a chain by recursing into InsertedFrontHeightConversion and InsertedBackHeightConversion. It creates the metadata with _chain.Name, the field, rather than chain.Name, the parameter. Every recursive call for an inserted height chain therefore carries the outer name, and the comment says this outright. The fix is to name each node after the chain passed in.

The second fault is in the loop. It walks chain.OriginalConversion.CoordinateOperators with foreach and a counter. Before adding each operator, it adds any insert whose position equals the counter. The counter never reaches the operator count, so an insert meant to go after the last operator never matches and is silently dropped. I want the loop to make one extra pass. I'll index the operators with a for loop running from 0 through operators.Count inclusive. On every pass I check both insert positions, front first so equal positions keep front-before-back order. I add operators[counter] only when counter is below Count. Appending the trailing insert after the loop would also work. Folding it into the same check keeps one rule for every position, including an insert position equal to Count when both inserts land there. A position beyond Count still never matches and is still left out. I won't change that here.

A test should build a chain that needs a trailing height step, such as SWEREF 99 lat/long to SWEREF 99 TM combined with RH 70 to RH 2000. It should assert that the metadata's operator names are the projection's operator names followed by InsertedBackHeightConversion.Name. That check covers both the position and the naming.